When the requested measurement range is exactly 10, the range selection falls through the gap between the "above 10" and "below 10" branches. It never gets rounded to the "10" range, so the instrument gets an unmapped value. A value of exactly 10 should select the 10 range, the same as values from 1 up to 10 already do.

The range mapping in both places parses `messbereich` with `Convert.ToDouble` after swapping the dot for a comma. Values above 10 become "100". The next branch only catches values that are at least 1 and strictly less than 10, and lower ranges go to "1" and below. Exactly 10 is neither greater than 10 nor less than 10, so it skips both branches. It probably drops into whatever fallback follows, or keeps its raw string, instead of being normalised to "10". The fix is to make the upper bound of the second branch inclusive (`<= 10`). I prefer that to making the first branch `>= 10`, which would wrongly send 10 to the 100 range. The same block appears twice, so both copies need the same edit.

The lower bounds already look contiguous: `< 1` paired with `>= 1`, and `< 1` paired with `>= 0.1`. I should still check the remaining branches for similar holes. A test should pin down that 10, "10.0" and 9.99 all map to "10", that 10.01 maps to "100", and that 1 maps to "10" while 0.99 maps to "1".